Code that holds a project storage keeps casting it to IDataStorage before reaching members like ActiveDatabasePath, Closed, SearchRecords, TryGetFromCache and ProjectSrid. The casts clutter call sites and can throw InvalidCastException at runtime. These members should be reachable directly from the storage reference.

In this file, the template-activation path compares ActiveDatabasePath and subscribes OnActiveTemplateClosed to Closed. Both go through an explicit (IDataStorage) cast on _projectManager.ActiveStorage. Other places do the same on a storage reference: the map layer service, the GeoPackage exporter, the report generator and the Search extension. That extension's comment says the cast throws InvalidCastException for a storage that does not implement IDataStorage. So the failure only surfaces at runtime. I want the compiler to guarantee these members instead. The change elsewhere probably makes IDataStorage reachable from the storage type, for example through interface inheritance; I still need to confirm that.

With that in place I drop the casts and keep the null-conditional on ActiveDatabasePath, so a null ActiveStorage still compares unequal and triggers SetActiveProject. The Closed subscription still assumes ActiveStorage is non-null after the switch. A test should check that activating a template on a different path calls SetActiveProject, and that closing the storage fires OnActiveTemplateClosed.